The image carousel control's animation handlers have inconsistent names. The two update handlers are called _animator0_UpdateRight and _animator0_UpdateLeft, while the field they hang off is _animator and the matching end handlers are _animator_AnimationEndRight and _animator_AnimationEndLeft. The stray "0" suggests a second animator that does not exist, and it makes the handlers harder to find and pair up when reading the slide logic. The handlers should be renamed so that all four follow one naming scheme. Behaviour must stay exactly the same: subscribing, unsubscribing and slide motion in both directions are unchanged.

The control slides images with one ValueAnimator kept in _animator. For a right slide it runs OfInt(0, -_appWidth). For a left slide it runs OfInt(0, _appWidth). In both cases the duration is 500 ms and the animation starts only when no animator is running. Update events go to _animator0_UpdateRight or _animator0_UpdateLeft, which set the layout margins of the current image and the incoming one. AnimationEnd goes to _animator_AnimationEndRight or _animator_AnimationEndLeft, which unsubscribe both handlers and hide the old view. Nothing in this file suggests a second animator, so the "0" in the update handler names is unclear and misleading next to the _animator_ prefix on everything else.

I want _animator_UpdateRight and _animator_UpdateLeft, which pair visibly with the end handlers. I will rename rather than add wrappers or aliases, because wrappers would leave two names for one thing. The rename has to happen in three places for each direction: the method declaration, the += in the slide start, and the -= in the matching AnimationEnd handler. If the -= still named the old method, the code would not compile. If any site were somehow left pointing at a different delegate, the update handler would never be detached. Each new slide assigns a fresh ValueAnimator to _animator, though, so a leftover handler would stay on the old animator and would not stack onto the next run.

I'll search the whole project for "_animator0_" to confirm nothing else refers to these private methods, for example a partial class or a reflection-based hookup. That is unlikely for private handlers, but it is cheap to check. The doc comments on the update handler talk about both images moving by the same animated value, and they don't mention the old names, so they can stay as they are.

No test should need to change. The checks worth making are that the project builds, and that a right slide followed by a left slide each move the images by exactly one width. A second slide in the same direction should also behave identically, although that does not confirm the handlers are detached at AnimationEnd, since each slide creates a new animator.